In the document service, the local that holds the lock check result is called lockedByUserName. That name reads like a user name, or like "this user holds the lock". It is actually a boolean meaning "this work item is locked against the requesting user, so deny access". The misleading name shows up in the field listing, rename, content update and field list update paths, and it invites someone to flip a condition by mistake. The name should say plainly what the value means. Behaviour, messages and response codes must not change. This is part of a wider naming cleanup across the services.

Each of the four document operations asks _workItemReferenceRepository whether the work item is locked for the current user. Listing fields calls IsLockedForUserByWorkItemReferenceId with the WorkItemReferenceId and UserName from the request. Rename, content update and field list update call IsLockedForUserByWorkItemId with data.WorkItemId and userName. The boolean goes into a local named lockedByUserName. When it is true, the code logs an error and then either throws InvalidOperationException (field listing and field list update) or returns a CodeResponse with ResponseCode.Forbidden (rename and content update). So true means "blocked for this user", not "locked by this user". The current name suggests close to the opposite and could push a future edit to invert the check.

I'll rename the local to isLockedForUser in all four places. That mirrors the repository method names and reads as a yes/no question, which suits a bool. I thought about inverting it into something like canEdit, but that would mean touching every condition and every branch. Keeping the same polarity makes this a pure rename with nothing to reason about. Pulling the duplicated check into a helper is tempting too. The four sites differ, though: two throw, two return Forbidden, and the messages say "view" or "edit". A helper would turn a naming cleanup into a refactor, so that stays out.

Field listing needs care. Its local is initialised to true before the try block. The catch for NotFoundException rethrows, so the default only acts as a fail-closed starting value. The rename has to keep that true initialiser and the try/catch exactly as they are. The other three sites assign straight from the awaited call, and the rename leaves that unchanged. The log templates keep their {UserName}, {WorkItemReferenceId} and {WorkItemId} placeholders. The exception and response texts stay word for word, since callers or tests may match on them.

The same pass tidies names elsewhere: the constructor parameter in WorkItemService, the right-list variable there, lambda parameters in the validators, and a capitalised local in MessageProcessor. It also drops ?.ToString() calls on values that already look like strings. Those are separate small edits. The only thing for me to check here is that nothing else in this file still refers to lockedByUserName. A leftover reference would fail compilation, so a build is enough to confirm it.

Existing tests should pass untouched, because behaviour doesn't change. If coverage is thin, a useful test mocks the repository to return true for each of the four operations. It then asserts InvalidOperationException for field listing and field list update, and a Forbidden CodeResponse for rename and content update. It also confirms that returning false lets each operation proceed, and that NotFoundException from the lookup in field listing still propagates.